Under Mono, a background image read from a 24-bit file (every JPEG, for example) ignores the chosen transparent colour. Pixels of that colour stay opaque instead of letting the grid's background colour show through. The transparent colour should work for 24-bit pictures just as it does for 32-bit ones.

Right now the background-image drawing code loads BIFileName straight into a Bitmap. When BITransColorSet is true, it calls MakeTransparent(BiTransColor) on that bitmap and draws it with the opacity ColorMatrix. On Mono, MakeTransparent leaves a picture read from a 24-bit file opaque. The file's pixel format has no alpha channel to hold the transparency. A bitmap made with the Bitmap(Image) copy constructor is probably 32-bit ARGB, so I load the file, copy it, dispose the loaded original, and work on the copy. That also releases the file handle early. I'd rather not hand-convert pixels or special-case the file extension. The copy is cheap and covers every format.

The transparent-colour picker has a related problem. There, Mono's PictureBox draws nothing for a 24-bit picture, so that dialog needs the same copy-and-dispose. In the test helper, Picture gains a PixelFormat parameter that defaults to 32bppArgb, so a 24-bit PNG can be written. The test should first confirm the file reads back as Format24bppRgb. Then it picks the colour at (35,5) and builds the BMP with GenerateBMP. The pixel at (35,5) should equal the grid's BackColor, and the pixel at (34,5) should not.